Loading settings from a stream currently accepts whatever types the stream names. A file with MetaDraw's own header followed by an unexpected value type should be refused with the usual MetaDraw exception, and the control's settings should stay unchanged. Image maps also break when a URL contains quotes or ampersands, because the generated HREF attribute is cut short and reading the map back returns a different URL. Such URLs should be written as valid HTML and read back exactly as set. Files that were opened should be closed even when loading or saving fails.

Right now LoadProperties gives the BinaryFormatter an AssemblyVersionBinder whose BindToType ignores the assembly name and hands back System.Type.GetType(typeName). Any type the runtime can find is accepted. The stream only ever needs the header type, the per-setting record type, and the types of the settings themselves, so I want the binder to take that list and refuse anything else with a SerializationException. I could filter inside BindToType on a namespace prefix instead, but that still admits far more than the format uses. Building the list from SerializableProperties() keeps it in step with the settings without a second list to maintain. Primitives and strings probably never reach the binder, but property types such as Color still need to be in the list. Generic or array property types whose FullName does not match the name in the stream still need a look.

CreateImageMap formats the URL, base, target frame, alt text and map name straight into double-quoted attributes. A quote in a URL closes HREF early, and the attribute reader in ReadImageMap stops at the next quote. I will HTML-encode every value on output and HTML-decode whatever the attribute reader returns, so a value written out comes back unchanged. The map name is encoded when written, so the lookup has to match the encoded name too. Its current pattern, with an optional quote, the name and another optional quote, would also match a longer name that starts with the requested one. A lookahead that requires a quote, whitespace or > after the name stops that.

Related cleanup: the load and save paths close a stream they opened only when no exception occurs, so those closes move into finally blocks. The file dialog used for choosing a picture is never disposed, so it gets a try/finally as well.

The tests should pin down both points. For loading, I build a stream from the real header type with version 1 and an empty string, then a record for GridWidth that carries a Hashtable, which probably matches no setting type. I reach both types through reflection because they are internal. LoadData must throw CMetaDrawException, and GridWidth must still be 35. For the image map, I give one object a URL that contains quotes and an ampersand. The test asserts the encoded HREF in the output and asserts that the URL read back by ReadImageMap is the exact original string.